In the NetDondonProcess method that spawns the floating combat text popup, the instantiated copy sits in a local called `prefab`, right next to the real `cbtPrefab` field. That makes the copy easy to confuse with the source asset, such as destroying or editing the wrong one. Rename it so the code reads clearly, with no change in behaviour.

The method instantiates `cbtPrefab` and parents the copy under the "EnemyCanvas" child. It copies the prefab's local position, scale and rotation onto the copy's RectTransform, sets its Text, schedules Destroy after 0.8 s and returns the copy. The copy lives in a local named `prefab`, so both `Destroy(prefab.gameObject, 0.8f)` and `rt.transform.localPosition = cbtPrefab.transform.localPosition` look as if they touch the asset. Only the second one actually does, and only to read from it. I'm renaming the local to `cbt` to match the field and make clear it is the spawned instance. The same cleanup is going into other scripts, such as `temp` becoming `moveDirection` and `fromType`.

This is a rename only. The `cbtPrefab` reads stay as they are, and nothing about parenting, the 0.8 s lifetime or the return value changes. Every use in the method has to switch to the new name, or it won't compile. Any test should only confirm that the popup still appears under EnemyCanvas with the given text and is gone after 0.8 s.